The password generator endpoints have several behaviours that no test checks, so a regression would go unnoticed. These are the error messages and status codes for a missing or wrong API key on each generator route, and the `PreventAPIKeyQS` system setting. They also include rejection of non-positive or non-numeric quantities, rejection of an unknown generator id, and how character-set and word-phrase options shape the output. I want integration tests that pin these down, including their failed-call and audit side effects. They must leave system settings and dictionary data as they found them.

The test class already covers parts of password generation, such as clean-up of user accounts. Nothing in it exercises the validation paths of `api/generatepassword` and `api/generatepasswordwebtier`. These paths carry user-facing messages. One covers a key that is missing or unspecified, one a key that is wrong, one a key in the query string when that is disallowed, one a quantity that is not a positive integer, and one a generator id with no record. Callers depend on the exact text and status code, so the tests should assert both. They should do this through the helpers the class probably already has: `WithGeneratorKey`, `Passwords`, `FailedCalls` and `AssertMadeOf`.

For the key tests, I loop over the plain route, the web-tier route with an id, and the web-tier route with a path segment. Each should return 401 with the "missing" message when no key is sent and the "wrong" message when a bad header key is sent. The web tier should also answer 401 when the real key is only in the query string. An unknown key should not add rows to `Auditing`, so I compare counts before and after. The plain route should accept the key in the query string by default. After `PreventAPIKeyQS` is set, it should return 403 with the prevention message and log one more failed call, while a header key still works. The setting is global state, so I read it first and restore it in a `Finally`.

For quantity, I send 0, -2, "abc", an empty value, a quantity with a generator id, and a quantity with a full explicit option set. Each should give 400 with the positive-integer message, and the failed-call count should grow by exactly the number of URLs. The boundary in the other direction matters too. "+2" (URL-encoded) and "2.0" are accepted as 2, so the tests pin that lenient parsing rather than assume stricter rules. For the generator id, I take the maximum existing id plus 1000 to get a missing one. Both routes should return 404 with the formatted not-found message, which includes the id and keeps the existing "where found" wording. The failed-call count should rise by two. Id 0 should fall back to the default generator, which produces a 12-character password of lower case, upper case and digits.

The character-set test relies on each character being drawn once before any repeats. With that, a password exactly as long as the enabled set must be a permutation of it: lower case plus the ambiguous "l" and "o", plus custom special and bracket texts. Sorting both sides gives a deterministic comparison despite the randomness.

Word placement needs known dictionary entries, so I insert two words in lower case and remove them in a `Finally`. With only words enabled, space-separated, I expect exactly two parts after the trailing space is trimmed, each found in the dictionary among words of at most 8 characters. With one inserted word and no separator inside 8 upper-case characters, I pull the lower-case run out with a regex and check it is a dictionary word. I then check that removing it leaves 8 upper-case characters and that the password does not start with the word, since insertion should place it inside.

These tests touch shared tables and settings, so each one restores what it changes. The assertions on counts use deltas rather than absolute values, so other tests running against the same database do not break them.